The shot-capture check in this development harness reads spawn position, direction, local height, origin delta and the authoritative flag from projectile "Runtime" fields. It should measure these from the projectile as it actually exists and from the shooting actor, so the check reflects real in-game behaviour.

Right now the spawn callback adds each projectile to `shots`, returns if it is null, counts it, and then copies `RuntimeSpawnPosition`, `RuntimeDirection`, `RuntimeSpawnLocalHeight`, `RuntimeOriginDelta` and `RuntimeOriginAuthoritative` straight off the projectile. Those are values the projectile reports about itself. If the harness checks them, it only confirms that the projectile agrees with its own bookkeeping. It never confirms where the shot really appeared relative to the actor. I'd rather derive the values independently. The position comes from `p.transform.position` and the direction from `p.Direction`. The local height comes from `actor.transform.InverseTransformPoint(...).y`. The origin delta is the distance to `actor.DevelopmentLastAttackOrigin`. The authoritative flag comes from `p.DevelopmentAuthoritative`.

The null check already returns before any field is read, so a null projectile is still handled. I still need to confirm that `Direction`, `DevelopmentAuthoritative` and `DevelopmentLastAttackOrigin` exist and are set before this callback fires. If they are not, the origin delta would be measured against a stale origin. The Runtime fields may have no other users once this is done, so they need a look. A test should pin down that the local height is taken in the actor's space and that the delta stays near zero for an authoritative shot.